The GalveZo service code still imports types from libraries it no longer needs: the SQL record library, the com-service base library, ZalveDorLib, and the old MELRADEXBrowse type. As long as those references stay, the project cannot build or be tested without them, including off Windows. The code should compile against only the libraries it actually uses, so the file-journal service can be built and exercised in automated tests.

The top of this file declares a long set of using aliases. Several point at types the code no longer relies on: MELRADEXBrowseSource pointing to MELRADEXBrowseLib.MELRADEXBrowse, cRC and uddtFileSelectionStatus from MELRADEXSqlLib, ComHelpers and ComService from MELRADEXComServiceBaseLib, ComSets, CommMechanism and MELRADEXComSetHelpers from SPIComServiceSetLib, and AgentMechanism from ZalveDorLib. An alias whose target type cannot be resolved is a compile error even when nothing uses it. So once those assemblies are gone, or the browse library exposes a different type, the file stops building. I will delete these aliases rather than keep the references or add placeholder types, because keeping them would hold the dependencies in place for nothing. I keep ComServiceItem, because SPIComServiceSetLib is still referenced and that alias may still be used.

Before I delete each alias, I still need to check the rest of this file for any use of it. Any leftover reference has to move to the type it now means. Other GalveZo files have the same problem, with a using ZalveDorLib and an ErrorHandler alias, so I will clean those up the same way. The real check is that the project builds clean. Beyond that, a test should start a monitor on a temp folder through the in-process service bus, write a file in it, and confirm that a matching monitor event comes back.